When a remote media URL is checked before download, a server can say it accepts byte ranges while its HEAD answer gives no Content-Length. Such a file has no known size, so it should not count as valid. This case should be covered by an automated test, so the validation keeps rejecting it and a size-less file is never accepted as ready to fetch.

RemoteFileMgr.ValidateRemoteFile takes a URL and returns whether the file is usable, with the file name, SHA1 and length as out values. I still need to look at how it reads the HEAD answer when Content-Length is missing. The risk is that the length defaults to something like zero or minus one and an Accept-Ranges header alone lets it pass. What I need to pin down is that a missing length means the method returns false.

I don't want the test to depend on any outside host or an HTTP mocking library. So I start a TcpListener on the loopback address with port 0, which lets the OS pick a free port. I build the URL from the listener's LocalEndpoint. A background task accepts one client and reads bytes until the blank line that ends the request headers. It then writes a fixed response: 200 OK, Accept-Ranges: bytes, Connection: close, and no Content-Length. The assertion is simply that ValidateRemoteFile returns false.

The test method becomes async Task so it can await the server task at the end. I stop the listener in a finally block so the port is always released. Awaiting the server afterwards also brings any server-side fault into the test. For example, if the method never connects, AcceptTcpClient fails once the listener stops, and the test reports that failure. The server answers only one connection, which fits a single HEAD request. If validation turns out to make more than one request, the server needs another look. The file also needs the System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks usings.